The private class that holds all the native declarations for the i8084W counter card has a name, LANNOTRA, whose meaning is unclear. It says nothing about what the class contains, and it does not follow the usual .NET convention for interop declaration holders. Anyone reading or reviewing the wrapper has to open the class to learn that it only holds DllImport entry points, and code analysis tools that look for the conventional name do not recognise it. The class should get a conventional, self-describing name. All public wrapper methods must keep exactly the same signatures and behaviour.

The wrapper is built around a private nested class named LANNOTRA. It holds the DllImport declarations against pac_i8084W_UWP_x64.dll, and its doc comment says it is bound to the x64 build. Every public static method in the wrapper forwards to it. LibVersion, FirmwareVersion, Init, SetChannelMode, the counter readers, the filter and frequency setters, and the EEPROM read and write all go through LANNOTRA. Some are direct forwards. Others pass a local int and mask or cast the result down to short or ushort. The name LANNOTRA is unclear and does not describe the class's job, which is only to host the P/Invoke signatures.

I'm renaming the class to NativeMethods, the conventional .NET name for a type that only holds P/Invoke declarations. Readers will recognise its purpose at a glance, and analyzers that expect interop declarations in a NativeMethods class should stop flagging it. The class is private, so no caller outside this file can reference it by name. The change stays inside the file: the class declaration and every call site that qualifies a method with the old name.

I considered a few broader options and decided against them here. One is to split the declarations into NativeMethods, SafeNativeMethods and UnsafeNativeMethods following the analyzer guidance. That would mean judging each native call, which is a different piece of work from fixing an unclear name. Another is to rename the pac_i8084W_ methods themselves. With DllImport and no explicit EntryPoint, the method name is what resolves the export, so renaming them would break binding unless EntryPoint were added to each. Keeping the method names leaves binding untouched. A third option is to move the declarations into a separate file. That isn't needed, since nothing else consumes them.

For edge cases, the main thing to confirm is that no reference to the old name is left behind. That covers the simple forwards as well as the methods that first load into a local, such as ReadChannelMode, ReadPulseDir, ReadUpDown, ReadABPhase, ReadXor, ReadDI_Xor, ReadDI_XorLPF, GetEdgeMode, ReadLowPassFilter_Status, ReadFreqMode and ReadEEP. The compiler catches any miss, because the old name will no longer exist. I also want to check whether the enclosing namespace already has a type called NativeMethods, since that could make the name ambiguous. The nested class probably takes precedence inside the outer class, but it's worth a quick look. Reflection or string-based lookups of the nested type name would not be caught by the compiler. A private interop class is unlikely to be used that way, but a search of the project for the old name is cheap.

Nothing about the conversions changes. The masking to 16 bits, the signed versus unsigned choice for overflow counts, and the sign extension of short arguments such as the EEPROM data word and the edge-detect mode all stay exactly as they are. I'm deliberately not touching those semantics or their comments in this change, so the rename stays easy to review.

For verification, the project must build with no remaining references to the old class name. A smoke test on an x64 process with the card present should pin down that LibVersion, LibDate and Init still resolve their entry points and return the same values as before. A read path with masking, such as ReadChannelMode or ReadXor, should also be exercised to confirm the public surface is unchanged.